Several local names in the API inspection code are cryptic or misleading. A list of binding sources is called "types", a binding source parameter is called "bs", and elsewhere a parameter loop variable is "ap" and a type set is "t". We want these renamed to say what they hold, so the code reads clearly. Behaviour and warning text must not change.

In ApiInspector, the check that skips descriptors with mixed parameter sources collects `Source` values into `distinctTypes` and joins their display names into `types`. These are binding sources, not types, and the warning already says "multiple sources", so the variable names contradict both what they hold and the message. `MapBindingSource` takes its argument as `bs`, which is terse in a method whose own name spells out binding source. I'm renaming these to `distinctSources`, `sources` and `bindingSource`. The comparisons against `BindingSource.Body` and `BindingSource.Query`, the `NotSupportedException(...Id)` throw, the `UrlOnly` exemption and the `Count > 1` condition all stay exactly as they are.

I'm doing the same kind of renaming in ApiCollector, where `ap` becomes `parameter`, and in ApiFilter's `IsBlockedType`, where `t` becomes `types`. These are purely local renames with no public surface. The one risk is a new name clashing with something already in scope, so I still need to check that each method compiles. The warning message has to come out character for character the same, and if a test already asserts that text, it should keep passing untouched.